The actions help line printed by the harness uses angle brackets to mark placeholders, such as "pickup <Gold|Cash> <n>" and "wait <s>", and separates commands with " | ", which is also the alternative marker inside arguments. This makes it hard to tell where one command ends and the next begins. It should read cleanly, with uppercase placeholders and comma separators. Separately, the scene keeps a public player field that serves no purpose beyond registering the player once, and it should go.

The Actions constant is the usage text for the scene's command loop. It uses a pipe both between commands (" | ") and inside arguments like "Gold|Cash" or "on|off". So "autoaim <on|off> | ads <on|off>" reads as a flat run of pipes, and the angle brackets add clutter. I'll separate commands with ", ", drop the brackets, and write free-form values in uppercase: N, SECONDS, TYPE, ENEMY, NAME, PRODUCT. Literal choices stay lowercase or as-is with a bare pipe, such as "Gold|Cash", "on|off" and "shop|special". The set of commands and their order stay the same, only the notation changes. If anything compares against this string exactly, such as a test or a snapshot, it needs a look.

The static Player field is assigned in setup and then passed straight to EventManager.RegisterPlayer. Within this file nothing else reads it, so I'll inline the Make call into the RegisterPlayer argument and remove the field. The object is still built the same way, with PlayerHealth and Collider, at Vector3.zero. Before removing it I need to search the project for any outside reads of Program.Player, because it is public. The task does not say whether any other file reads it, so I'll confirm.

A test should check that the help string no longer contains '<' or '>', and that every command keyword is still present. It should also check that the player is registered with EventManager after setup.